If FailureLog.csv exists but is empty, the failure log never gets its columns back, so a failed authorization is not recorded in it. An empty log file should be treated like a missing one, so that failures are logged again.

Right now FailureLog chooses its path on File.Exists alone. If the file exists, it reads it, falling back to an empty DataTable named FailureLog when the read returns null, then calls CheckLimit and returns early. An empty file therefore produces a table with no columns that never gets any, and the failure line probably never shows up. LicenseLog and UsageLog use the same File.Exists check and have the same gap. I'll base the decision on whether the table actually has columns, not on whether the file exists. That handles both a null read and a read that yields a table without columns.

For the test, I'll truncate FailureLog.csv to empty before the Authorization call that expects LicenseNotAvailable, and move the failureLog path variable above that call. The existing assertion then pins that the status, cloud URL, 1001 and application id line is still written when the file starts empty.